The individual reports screen no longer builds against the current selector and search-adapter API. The resident picker must keep working: searching by any substring of the resident's name, and showing each entry with avatar, name and category, typed as a user.

Today the resident selector hands `InMemorySearchAdapter` only the data source and a `ContainsSubstringOfProperty` filter on `ResidentInfo.Name`. The lambda that turns a report into a display entry goes to `SelectorViewModel` as a separate argument, between the adapter and `Subscriptions`. That lambda sets Type "User", the avatar as `IconUrl`, the report `Id` as a string, and the title "Name (Category)". The build breaks because the mapping now probably belongs to the search adapter rather than the selector. The fix is to move that same lambda into the adapter's constructor, after the filter. The selector then receives only the reports, the adapter and the subscriptions.

I am moving the lambda rather than rewriting it, so the entry contents do not change. One thing still needs checking: the target-typed `new()` must resolve to the same entry type under the adapter's parameter. Other places that build a selector with a mapping probably need the same move. A test should pin down that a name-substring search still returns entries with title "Name (Category)", type "User", the avatar as icon, and the stringified id.